In the gem inlay screen, two pieces of stale state survive a refresh. The hero strengthen label keeps showing an old "+N" when the hero now in that slot has no strengthen level. The gem count is not reset when the gem list is cleared. After repopulating, the screen should show only the current data.

When the gem pack is torn down, the code destroys each gem object and clears `AllGem`, but the static `GemInlaidAccept.GemNum` keeps its old value. Code that builds the gem list again probably counts from that number, so it drifts or goes stale after a refresh. I'll reset `GemNum` to 0 in the same place the list is cleared. That keeps the count tied to the list. I'll still check where `GemNum` is read to confirm nothing needs the old value at that point.

In the hero info loop, `Strengthen_Text` is set to "+" plus the level only when `nowHero_strengthen` is neither 0 nor null. Otherwise the text is left alone, so a reused hero slot still shows the previous hero's value. I'll add an else branch that sets the text to an empty string. Both the 0 and the null cases then blank the label. A test should refresh a slot from a strengthened hero to an unstrengthened one and check that the label is empty. It should also check that `GemNum` reads 0 after a clear.